Some stations take QR payments through the loyalty payment hub (Britetor) instead of directly through the MB bank. Today CreateQr and CheckOrder appear to assume the MB path only, so a station whose hub is Britetor cannot create a QR for a pump transaction or confirm it was paid. When PAYMENT_HUB_NAME names that hub, both operations should go through it. They should use the hub's own URLs and the station's hub parameters (channel, currency, partner) stored in RPTTEMPS. The bank error text and the PayLog bookkeeping should stay the same as on the MB path.

As far as I can tell, CreateQr and CheckOrder read their endpoint URLs from MD.SysParams under the names given by URL_CREATE_QR_NAME and URL_CHECK_ORDER_NAME, which default to bank_create_qr and Bank_check_order with PAYMENT_HUB_NAME set to MB. The request they build probably only fits the MB bank. Nothing looks at which hub the station uses, so a Britetor station sends MB-shaped requests and gets nothing usable back. I still need to check exactly where the request payload and the terminal or channel id are built.

I want to branch on PAYMENT_HUB_NAME rather than add a separate command, because POS clients keep calling the same CreateQr and CheckOrder. For Britetor, I load the station's parameters from the row in MD.RPTTEMPS keyed by the hub name plus POS2_PARAMS. That row is compressed JSON with channelId, ccy and partnerId, and channelId becomes the terminal the hub sees. The URLs stay configurable through the same SysParams indirection, so an operator only points the two names at the hub entries. Bank-side failures must keep the existing message shape, "[Lỗi ngân hàng: 840] : Giao dịch chưa được thanh toán" for an unpaid order. A successful check must still write PayLog with PayState "00" and the bank's reference as PayRefNo. A missing or malformed params row should fail clearly, not send an empty channel.

The test seeds loyalty data, points both SysParams names at a local hub server, and stores the params row. It then switches configuration to BRITETOR and pumps transaction 4008. It checks four things: the QR code matches what the hub issued, the hub recorded S01HUB as the terminal, CheckOrder reports unpaid before payment and succeeds after MarkPaid, and PayLog holds the right state and reference. The test puts the MB settings back in a finally block so later tests are not affected.